When a ranger logs out and someone new signs up on the same device, they start with the previous ranger's avatar outfit and hub crystal state. A fresh member should start from defaults. A returning ranger's look and collected hub crystals should come back at sign-in.

The sign-out path in Ranger clears hasAccount, hasLeveledUp and _games, marks the ranger for saving, and calls WebServiceFacade's signout. It never touches the avatar info held by YOWAPP_AvatarFacade or the hub crystal state in HubCrystalManager, so both carry over to the next ranger. I'll reset the current avatar info with setPropertiesToDefaults and reload HubCrystalManager with a key built from "S" plus yesterday's ticks. A date a day back should make every hub crystal count as available again. I still need to check that Load reads that string the way I expect.

Collecting crystals in the hub also changes the saved avatar, since the crystal state probably lives in the avatar string. So when AddCrystals is called with notes of "Hub", I'll Invoke UpdateAvatar on the next frame so the change reaches the server. The test should cover two things. A ranger's top choice and crystal count survive logout and sign-in. A new member after logout starts with top index 0 and all four crystals.